When the main scene is built, the Sun's directional light is created at its default brightness. A new game is meant to start at midnight, so for a moment the island is lit as if it were daytime until the day/night cycle catches up. The sun should be dark from the first frame, matching the starting time of day.

In the Main scene builder, the Sun object gets a Light component and only its type is set to Directional. Its intensity stays at whatever the component defaults to, which is not zero. The DayNight component is created afterwards with sunRise at 0.25, sunSet at 0.75 and maxIntensity at 0.5, and it drives the sun's brightness over time. Because a game starts at midnight, before sunrise, the sun should be off at that point. Left as is, the scene comes up lit until DayNight first adjusts it. That is a visible glitch, and it also means a test reading the light right after loading does not see the night state.

I prefer to set intensity to 0 where the light is built rather than have DayNight force a value on startup. That keeps the builder's initial state consistent with the start time, and it is a small change. I will also update the comment on Main to mention the dark sun. A test should load Main, find DayNight, and assert that the Light on day.Sun has intensity exactly 0 before any simulated time passes. The existing checks on cycle length, sunrise and sunset still apply.